A PDF named as a reserve's reference has no test that it lands in the reserve's frame and is scaled to fit that frame. Separately, a placed resource or external document given only a left loses its original top; given only a top, it loses its original left.

Reserves get a test here, but none places a PDF. I want one that pins two things. First, the frame sits where the reserve's left, top, width and height put it. Second, the graphic inside is scaled proportionally to fit that frame. The test PDF is a one-page file with a MediaBox of 200 by 100, in a 100 by 100 reserve. So the graphic should come out 100 wide and 50 tall, anchored at the frame's top-left. The frame bounds read 50, 40, 150, 140 rather than zero-based, which probably reflects an offset from the gabarit template. I take those values as they stand rather than recomputing them here. I check the placed graphic through its GeometricBounds, not the frame's, so a frame that is merely resized with nothing fitted fails.

While placing things, the single-coordinate move is wrong. GeometricBounds is ordered top, left, bottom, right, but Move takes an x, y pair. With only left set, the code passes undestroyedGB[1], the old left, as y, when it should keep the top, undestroyedGB[0]. The top-only branch has the mirror error, so both indices need swapping. A resource test should cover both a left-and-top case and a left-only case, asserting that the top stays put.